The envelope-curve dialogs route refresh events by switching on bare numbers such as 1041, 1046 and 1039. Nobody can tell what these numbers mean, and a mistyped or shifted id fails without any warning. Each dialog should match its events by a readable name that all the dialogs share.

In this dialog, OnUpdateUI switches on args.ClientRefId. The literal 1041 sends a CustomParametersEventArgs to envelopeCurveReadSettings1.Update, and every other id goes to the base handling. Several sibling dialogs repeat the same literal. One also uses 1046 for cyclic read settings, and another uses 1039, whose comment says it must match the request sent in OnLoad. Because these ids are copied by hand, changing one means searching the whole project for numbers. EnvelopeCurveActionIds, in SydeTor.GUI.PresentationModel.Interfaces, probably already exists on the presentation-model side and defines these ids. I'll reference it directly instead of adding a private const in each dialog, which would copy the numbers again. That means a new using directive here.

Since case labels need compile-time constants, the members must be const. Dispatch behaviour and the cast stay as they are. The comments should name the constant instead of the number. A test should check that an event raised with EnvelopeCurveActionIds.CustomParametersGetter still reaches the settings control, and that any other id still goes to the base handler.